In Who's on First, after a wrong answer the display goes blank while the next stage is prepared, but the buttons still accept presses, and each press gives another strike. A press in that gap should be ignored, not punished, because the player has nothing on the display to answer.

Right now the stage-transition coroutine in WhosOnFirstComponent sets CurrentDisplayTermIndex to -1 and clears DisplayText, then waits 0.75 seconds. During that wait ButtonsEmerged stays true. The press handler probably still treats the buttons as live, so a press with a blank display counts as wrong. The existing test relies on this. After one strike it checks that ButtonsEmerged is true and the display index is below zero. It then presses the correct solution button and expects a second strike. That behaviour is the bug.

The simplest fix is to set ButtonsEmerged to false together with the display reset. The press handler already keys off that flag, so I don't need to add a separate check on CurrentDisplayTermIndex. I still need to confirm that the handler really ignores presses when ButtonsEmerged is false, and that the flag goes back to true once the buttons emerge again. The test should assert that the buttons are not emerged while the display is blank, and that a press in that window leaves the strike count at 1.